The soccer bot agent's reset and per-frame update have small readability snags. The ball's reset offset writes its y component as a negative zero, and the direction vectors carry redundant parentheses. Tidy these so the code reads plainly, with behaviour left exactly the same.

On episode reset, the agent puts the ball at init_ball_pos plus a random x offset between -1 and 1. The y component of that offset is written as -0.0f. Added to a position it behaves the same as 0.0f, but a reader may wonder whether a downward nudge was meant. In Update, dir_to_ball and dir_to_goal are each a single vector subtraction wrapped in parentheses that do nothing. The direction computation in the reset code already uses the bare form, so I'll match it.

This is purely cosmetic. I'm changing -0.0f to 0.0f and dropping the parentheses, and leaving the random range, the unflip check on transform.up.y, and everything else untouched. Negative zero and positive zero give the same sum here, so ball placement stays identical. No other code depends on this, and there's no new behaviour to pin down in a test. At most, I can confirm the ball still resets within one unit on x at the initial height.